Several test classes each carry their own copy of the same few lines that find a free loopback port for a local HTTP server or a started program. The duplication is noisy and drifts. Every test should get a free port from one shared place, with identical behaviour.

Today the Serve helper in OutsideServiceClientTests finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, stopping the listener, and then building the 127.0.0.1 URL for an HttpListener. LoadClockFeedTests, ShopBookingTests and OutsideServicesTests inline the same probe. StartTests and ProgramHandlersTests each define a private static FreePort. I am moving that probe into one public FreePort on the shared static Ui test helper. It uses fully qualified System.Net names, so the helper needs no new usings there. Every caller then uses Ui.FreePort().

The behaviour stays the same. The port is free only at the moment it is probed, so another process could still take it before HttpListener.Start runs. That race exists today and this change does not fix it. I will not claim it does.

In Serve the URL string keeps its exact form, and listener.Prefixes still gets url plus "/". In OutsideServicesTests I build the URL once and reuse it for both the prefix and the LocalServer it returns, which removes the repeated interpolation. Once the probes are gone, some files may no longer need their System.Net.Sockets or System.Net usings. I should check that, although HttpListener still needs System.Net. No new test is needed. The existing tests that start servers show the helper works when they still pass.